Calling either mirrored-texture drawing method on CustomGuiRenderer leaves the global GUI color set to red after it returns. Anything drawn afterwards through Unity's GUI system is tinted red unless it resets the color itself, which causes visual artifacts elsewhere in the interface. These methods should leave the GUI color exactly as they found it once they finish drawing.

DrawMirroredTexture and DrawMirroredTextureCopy both set UnityEngine.GUI.color to Color.red at the top. They then scale the position by Scale and call Graphics.DrawTexture with a width that is negated when mirror is nonzero. Nothing ever puts the color back, so the red tint leaks into whatever GUI code runs next. The fix is to read GUI.color into a local at the start and write it back at the end of each method. Resetting to Color.white instead would be simpler, but it would overwrite any tint a caller had already set on purpose.

The restore has to run after the DrawTexture call in both methods, including when that call sits inside a conditional and is skipped. Neither method has an early return, so one restore at the end covers every path. I am not adding try/finally, since nothing in these bodies is expected to throw. A test should set GUI.color to some non-red value, call each method with mirror both zero and nonzero, and check that GUI.color is unchanged afterwards.